Several comments in the JNI bootstrap code still describe a Windows-only world. They say the VM library is always jvm.dll, that the DLL search directory is always set, and that jars are always joined with ';'. The loader now also runs on other platforms, so these comments mislead anyone reading or maintaining the startup path. The comments should describe the real per-platform behaviour, so nobody "fixes" working code to match stale text.

Three comments are stale. The block before the VM is created says the working directory and the DLL search directory both point at the folder holding jvm.dll. Just below it, the DLL search directory call sits inside an `if (JavaVM.IsWindows)` branch, so only the working-directory part applies everywhere. The class path comment says jars are joined with ';', the Windows separator. The summary on GetJVMPath describes only the x64\bin\server and x86\bin\client jvm.dll layout. Left like this, a reader could conclude the non-Windows paths are bugs, or strip them out.

I am only rewording the comments, not touching code. The Windows branch already shows the guarded behaviour. For the other two, I still need to check the code that builds the class path and the body of GetJVMPath. The class path code should use the platform separator, and GetJVMPath should fall back to lib/server/libjvm.so on non-Windows, before the comments claim so. If either one doesn't, that is a separate code fix, and the comments must not get ahead of it. I'll keep the facts that still hold: the constructor restores the working directory to ApplicationPath, bitness is process-based, an empty lib folder is only logged, and the JRE folder is searched when the expected file is missing. Since nothing executable changes, there is no new behaviour for a test to pin down.